With the device streaming data once a second, Get and Clear on the parameter tab sometimes fail to cover every parameter from 270 to 279. The echo they wait for gets overwritten by a data line. Both should complete reliably while streaming is on, not only when it is off.

In the serial receive loop, every non-skipped line is copied into ComPortSettings.WorkingString before the connection-state checks run. Get and Clear look for their echo in WorkingString. When the device streams a data line a second, that line can land in WorkingString before the waiting code reads it. The echo is then lost, and the operation probably stalls or skips registers. The fix is to stop assigning WorkingString for every line. Instead I assign it only in the branch that handles a parameter reply: ConnStatus is 1, the line starts with "/p" and contains ":". That branch already sets ParamReplyString and ProcessParamReplyFlag.

Other code may still read WorkingString for handshake or non-parameter lines, for example in the ConnStatus -2 to -8 range. That needs a look before narrowing it. The existing Get/Clear/Calibrate test ran the device with "--no-stream". Dropping that flag makes it cover the streaming case: Clear must still log "set 279:0" while data lines arrive.